AnimationDictionary does nothing at all at the moment. Constructing one from an AnimationSet never creates a native dictionary, Handle and the INativeReference Self always report a zero pointer, AddClip silently drops the clip, and Dispose neither releases anything nor raises the Disposing event. Code that builds animation dictionaries therefore gets an object with no native counterpart behind it. It should behave like the other engine wrappers such as AnimationSet: create and own its native object, forward AddClip with the clip name, and release the native object exactly once on dispose, notifying Disposing subscribers first.

Every member of AnimationDictionary is currently an empty shell. Handle and INativeReference.Self are get-only auto-properties that are never assigned, so they always return zero. The constructor ignores its AnimationSet, and AddClip, InitSelf, CloseHandle, both Dispose methods, Dispose2 and AddClip_private all have empty bodies. The Disposing event's add and remove accessors throw the subscriber away. The class already declares the AnimationDictionary_Destruct import and a disposed flag, and a doc comment says IntPtr.Zero means no native dictionary is attached yet. So the bookkeeping is planned but never wired up.

I will follow the same shape I am giving AnimationSet, Texture and GraphicsSystem. The constructor passes AnimationDictionary_Create_private(animationSet.Handle) to InitSelf, which stores the pointer in both self and handle and records autoDestroy. Handle and Self then read from those fields. AddClip forwards self to AddClip_private. Both Dispose methods funnel through one path: only when not yet disposed and autoDestroy is set does it call Dispose2(true) and then GC.SuppressFinalize. Dispose2 calls CloseHandle, which is guarded on self being non-zero. CloseHandle marks the object disposed, raises the event, calls AnimationDictionary_Destruct, and zeroes both self and handle.

The event is one place where this class differs from the others. Disposing has explicit add and remove accessors, so I cannot invoke it like a field-like event. The accessors must store into a backing delegate, disposingHandler, and CloseHandle invokes that delegate before the native destruct, so subscribers still see a live handle. I need to check that disposingHandler, self, handle and autoDestroy are declared as fields, and that the AnimationDictionary_Create_private and AnimationDictionary_AddClip_private imports exist with matching signatures.

For the clip name, the native entry takes a raw pointer. I marshal the name myself with Marshal.StringToHGlobalAnsi and free it in a finally block, so the buffer is released even if the native call throws. That matches the string handling in the Texture and GraphicsSystem wrappers. I could instead declare the import with a string parameter, but keeping the pointer form stays consistent with the rest of the bindings. One deliberate difference: I send a zero pointer for an empty name as well as a null one, using string.IsNullOrEmpty. So native code must tolerate a null name.

Some edge cases need to hold. Disposing twice must not destruct twice; both the disposed flag and the zeroed self prevent it. With autoDestroy false, Dispose leaves the native object and the handle alone. Tests should check the following:
- A freshly constructed dictionary has a non-zero Handle equal to Self.
- AddClip works with a normal name, a null name and an empty name, without leaking or crashing.
- A Disposing subscriber fires exactly once, before destruction, and a removed subscriber does not fire.
- After Dispose, Handle reads zero, and a second Dispose is a no-op.
- An instance initialised with autoDestroy false keeps its handle after Dispose.